The generated test setup is missing a few things. Zombie ragdolls disappear abruptly instead of lingering briefly and then fading out. Nothing catches a player who falls off the ground, and there is no area in the scene that hurts players standing in it, so neither behaviour can be exercised. Ragdolls should stay a while, fade, then be removed. A fall off the map should kill. There should be a hurt area placed apart from the spawn.

Today the zombie ragdoll prefab gets a bare TimeSelfDestruct with whatever default its Seconds has. It has no fade component, so the body simply pops out of existence. I'll give it an explicit 15-second lifetime and add FadeAfter, so the ragdoll keeps full alpha, fades, and is destroyed. I still need to check FadeAfter's default Time and FadeTime against those 15 seconds, so the self-destruct doesn't cut the fade short. The component test should build the ragdoll from the prefab, not hand-assemble a FadeAfter. It should read Time and FadeTime from the component and assert three things: tint alpha is still 1 just before Time, it is roughly half midway through the fade, and the object is invalid once the fade ends. That way the prefab's own wiring is what gets pinned down.

The scene has one hand-built trigger, WallTrigger, made as a child of the scene with a box and IsTrigger set inline. I now need two more, a DeathTrigger and a DamageTrigger, so I'll pull the pattern into a small generic helper. It takes a parent, a name, a position and a size. It centres the box at half its height, so the volume rests on its position, then adds the listener component. The death volume goes well below the ground and is very wide, so any fall lands in it. The damage volume is small and sits off to the side, away from the play area. While I'm there, the wall trigger moves under the walls object, where it logically belongs.